The generated unit tests for the BelmeVioCore business objects pull in a long list of BrivoNor.Datenbank namespaces they should not depend on. The timestamp rounding before comparison goes through an extension method from that wider set. The tests should compile against a narrower set of database namespaces and round timestamps the same way the other test projects do, so they stay stable as those namespaces change.

The save test reads ObjectCreatedDateTime and ObjectChangedDateTime from the mock and rounds them to SQL Server precision. After the save, the object holds the stored, rounded values, so the comparison needs rounded inputs. Today it calls RoundToSqlServerDate as an extension on DateTime. That extension probably comes from one of the extra namespaces imported at the top, such as Common, BusinessObjects, Commands, Joins or Columns.Logging. I want to drop those imports and keep only BrivoNor.Datenbank and BrivoNor.Datenbank.Util. Once they are gone, the extension call may no longer resolve. So I call the static DBTools.RoundToSqlServerDate directly, which is what the Trainingstimer tests already use. Keeping the imports only to reach an extension would leave the dependency I am trying to remove.

I still need to confirm that the static method and the extension round identically. If they differ even by a tick, the comparison of the created and changed timestamps after the save would fail. I should also check that nothing else in this file relies on the dropped namespaces, and the sibling generated test files need the same cleanup. A test should pin down that both timestamps, once saved and read back, equal the values rounded through DBTools.